The getter that reports how long is left until the stored midnight, and the coroutine that fetches the server time, are hard to read because their local names say the wrong thing. The value called the remaining time actually holds the local time passed since the server time arrived. The server time is called the end time. The real remaining time is a one-letter `l`. The fetch uses `Www`, `temp1` and `tempJson1`. Please give these locals names that match their meaning so the daily-reset logic can be followed and maintained. Behaviour must stay exactly the same.

In the getter, `endTime` is `nowTime` converted through a string, so it is really the server time. `remainTime` is `DateTime.Now` minus `nowTimeReceivedAt`, which is the elapsed local time since that server time was received. `l` is the actual remaining time: `TimeSpan.Zero` when `UserData.MidNight` is empty, and otherwise the stored midnight minus the server time advanced by the elapsed seconds. When `l` is at or below zero, a `GetTime` coroutine starts, and `l` is returned. The comments already describe these meanings, but the names contradict them. That mismatch is the whole problem. In `GetTime`, `Www` is capitalised like a type, and `temp1` and `tempJson1` say nothing about what they hold.

I'll rename only the locals. The server time becomes `serverTime`, the elapsed span becomes `sinceReceived`, and `l` becomes `remainTime`, since that is what it really is. Because `remainTime` is being reused for a different value, the old variable has to be renamed first so that no two declarations clash in the same scope. In `GetTime`, the request becomes `www`, the body text becomes `jsonText` and the parsed object becomes `json`. I'm leaving fields such as `nowTime`, `nowTimeReceivedAt`, `timeCoroutine` and `dateJasonUrl`, and the property's own name, untouched. Renaming those could reach other code, and those references would still need a look. Renaming locals only keeps the change inside this file.

Nothing about control flow may change. That includes the empty-midnight case returning `TimeSpan.Zero` and still starting a fetch, the `<=` comparison, and the error branch disposing the request, opening the `INTERNET_CHECK` layer and breaking out. A test should pin down two things. First, the returned span equals midnight minus the server time minus the elapsed time. Second, a fetch is triggered exactly when that span is zero or negative, or when no midnight is stored.